In the Lithuanian fiscal report summary, the counts of fiscal and non-fiscal documents come out wrong. The stored documents it reads are not the day-closing Z reports whose counters should drive these numbers. The summary should reflect those Z reports, and the unused Iveza document type should go away.

Right now the summary fetches stored documents using DateRangeFrom and DateRangeTo only as a prefilter. It keeps only those whose DocumentType is Iveza, then applies the exact bounds. The upper bound compares BookDate with milliseconds stripped, so a booking in the same second as the last Z report still counts. The lower bound compares the full value. Iveza is probably never what gets stored when a day is closed, so the wrong set of documents is picked up. I'll filter on DocumentType.EndOfDay instead, since those are the Z report records. I'd rather do that than start writing Iveza documents just to satisfy this query. The bound logic stays as it is.

With the filter gone, Iveza (1159) has no reason to exist, so I'll drop it from the DocumentType enum. Any remaining references, and any persisted or serialized data carrying 1159, still need a look. The integration test should pin the summary for two Z reports. NumberOfFiscalDocuments should be 3: the two receipts plus the closing Z report. NumberOfNonFiscalDocuments should be 1: the purchase. This sits alongside the existing AmountOfZReports and VAT checks.